The tracing preamble in the Telvotec tool controls and tool strips stores the method name in a local called `s`. That name says nothing about what it holds, and the same `s` is reused when exception messages are built. Anyone reading these methods has to work out each time that `s` is the method tag. The local should get a descriptive name, applied the same way across the ObneVex user controls, tool strips and option pages. The trace output itself must not change.

Every method in TelvotecUserControlToolsAudio starts the same way. It declares a local String `s` set to "::" plus the method name, then passes className + s to Debugging.TRACE_EVENT at Verbose with id 16. This happens in the constructor, OnNetworkDevicePropertyChanged, OnLoad and updateControlVisibleStates. The sibling classes use the same pattern with Debugging.C_INIT. Some, such as the general-environment option page, also concatenate `s` into their C_APP_EXCEPTION error traces inside catch blocks. The name `s` is the whole problem: it is opaque and easily confused with any other string local. I'm renaming it to `methodName` rather than changing how the tag is built, for example deriving it from reflection or a caller-name attribute. Either of those would alter behaviour and timing in hot paths like OnNetworkDevicePropertyChanged, and a plain rename keeps the emitted text byte-for-byte identical.

In this audio control I keep the literal 16 as the event id and don't touch it. The rename is only about the local. In each file I must catch every use of `s` in the method, not just the first trace call. Catch blocks that reuse it for error messages would otherwise fail to compile, or worse, bind to some other `s` in scope. Any method that already has a `methodName` parameter or local needs a look for collisions. The other controls, tool strips and option pages get the same treatment. A test, if any, would check that trace messages still read className followed by "::MethodName"; mostly a clean build is the check.